When creating and assigning a new workplane inside its own transaction fails, the transaction is left open. It is never committed and never rolled back. The document can end up stuck mid-transaction, and later edits run into trouble. A failure should cleanly undo any partial changes.

Right now CreateAndAssignNewWorkplaneTransaction builds a Transaction, starts it, calls CreateAndAssignNewWorkplane, then commits. Nothing catches exceptions, which is intended, because the caller should see the error. The trouble is that an exception thrown during creation leaves the method before Commit, and the started transaction object is simply abandoned without being closed. I want the transaction disposed on every exit path. Revit rolls back a started, uncommitted transaction when it is disposed, so wrapping it in a using block handles the failure case without an explicit try/catch and RollBack.

A catch-and-rollback would also work. It would add noise, though, and risks swallowing the exception unless I rethrow, and using already expresses the intent. On the success path Commit runs first, so disposal there is harmless. I'll update the comment to say that disposal performs the rollback. Other methods probably create transactions the same way and need checking. A test should force CreateAndAssignNewWorkplane to throw, then confirm that the exception still reaches the caller and that the document has no open transaction afterwards.